Document setting lookups are written with bare numeric ids such as 1060, 1059, 1091 and 1099. Readers can't tell which setting is being read without looking the number up elsewhere. Each call site should name the setting it reads, so the code explains itself and a mistyped id is easier to spot.

Here the code calls CommonFunctions.GetDocumentSetting with the literal 1060 to get the SAOP document type code for adding a document. When String_value is empty, the PDF is not queued. Only the nearby comment says what 1060 means. The same pattern shows up elsewhere: 1059 for location usage type, 1091 for FIFO ordering of serials on picking documents, and 1099 for auto-printing a label. I'm switching each call to the matching named member in WMS.Domain.IFC.DOCUMENT_SETTING instead of adding local constants per file, so the names live in one domain-level place all callers share.

The named value has to equal the old literal, or the lookup silently reads a different setting. It's worth checking, or pinning in a test, that SAOP_DOCUMENT_TYPE_FOR_ADD_DOCUMENT resolves to the same id the old 1060 did. If the member is an enum rather than an int constant, GetDocumentSetting's parameter type needs a look. The result handling here stays the same: a null result or empty string still skips the SAOP queue. In the sibling call sites, some Convert.ToInt32 wrappers on documentHeadId are being dropped too, so those argument types probably need checking.